The scroll bar painting code builds its state-flag masks by adding constants and leaning on C# operator precedence, so an expression like `State[0] & 0x8000 + 0x10000` looks like a precedence bug at first glance. Comments currently explain the trick. I want these checks written so the mask is obviously a combination of flags. The behaviour must stay exactly the same: skip painting when the bar is invisible or offscreen, and leave the thumb unfilled when it is invisible or unavailable.

Two checks read the `State` array that `GetScrollBarInfo` fills. The first tests `info.State[0] & 0x8000 + 0x10000` to skip painting when the bar is invisible or offscreen. The second tests `info.State[3] & 0x8000 + 0x00000001` to decide whether to fill the thumb. In C#, `+` binds tighter than `&`, so the masks come out as 0x18000 and 0x8001. That is the intended value, and it is why the comments spell out the precedence and the resulting numbers. Still, the code only works because the added flags share no bits. A reader sees what looks like a mistake, and the next person to "fix" it could add the wrong parentheses.

I'll wrap each mask in explicit parentheses and combine the flags with `|`, giving `(0x8000 | 0x10000)` and `(0x8000 | 0x00000001)`. That states the intent, a union of flag bits, and no longer depends on precedence. I considered adding parentheses around the addition instead, but that keeps arithmetic on bit flags, which is exactly what makes the code suspicious. Named constants would also work, but inline OR keeps the change small. The precedence notes in the comments become unnecessary, so I'll cut them back to what each check means.

The resulting masks are numerically identical, so nothing downstream changes. A test should confirm three things: painting is skipped when `State[0]` carries either 0x8000 or 0x10000, the thumb is not filled when `State[3]` carries 0x8000 or 0x1, and both paths still paint when those bits are clear.